The journal drops tasks during the dark-matter side quest S8DarkMatter. Once the timer starts, the quest has two things going on at the same time, waiting for the timer and activating the vent, but the journal does not list both. Players need to see each open objective.

In QuestStep, a composite step type holds child Steps and passes NotifyEvent on to each child. I believe it does not override GetCurrentSteps, so it falls back to the base behaviour, which probably adds only the step itself. The result is that GetProgress, which the journal reads, never reaches the children that run in parallel. For S8DarkMatter, this means that after S8StartTheTimer completes, S8WaitForTheTimer and S8ActivateTheVent probably don't both appear. My plan is to override GetCurrentSteps on that composite so it adds itself and then recurses into every child, the same way NotifyEvent already fans out. Recursing, rather than adding the children directly, also picks up nested composites.

Adding itself first keeps the container's own entry in the list. Other composite step types may need the same fix; I still need to check them. The test should reach SideQuest-8, start the timer, and then assert that both task IDs are in GetProgress before the vent is used.